KonDispatch builds the destination path of a dispatched file (StoreRoot + ActPath + name) three separate times: for the move, the file-info lookup and the backup. Any future change to where files are stored has to be repeated at each spot and can drift apart. Compute the destination once and use it in all three places, with no change in behaviour.

Right now KonDispatch takes the file name from everything after the last backslash. It moves the file into StoreRoot + ActPath + name, then builds that same concatenation again to call GetFileInfo, and a third time to call DoBackup when Konfig.CDRStorepath.Text is not empty. The three copies agree today. But if someone adjusts the storage path in one spot, say by adding a separator or a subfolder, the info lookup or the backup could quietly point somewhere other than where the file went. That drift is the thing to prevent.

I'll compute the destination into one local right after deriving name and pass it to all three calls. That also makes it clear they refer to the same file. StoreRoot and ActPath are only read here, so caching the string changes nothing, and error handling stays inside the existing Try. I considered a helper method, but it seems excessive for a single use. A test should check that the moved file, the recorded SecFL/SecFW/SecFC values and the backup source all match the destination, and that Agent(i, 6) is still cleared for the matching key.